The formatted printing class can only count docket reprints. It has no way to print a table's docket, meaning its transactions, on the terminal's docket printer. Callers elsewhere need that, for example reprints, and room or reservation charges, to print a full docket. The wanted outcome is a docket-printing entry point that takes all the details of the table.

Today the class exposes the static UpdateDocketPrintCount(int pPosTabID), which only records one more print of a table's docket, and nothing that actually prints one. Nearby code is growing: SdhPosTab gains GetName, Save and GetUserIDForPosTab, and the tab model gains Rooms, ExternalReservationID and HeldByUserID. That points to callers that will gather a table's transactions, name, room and reservation and want a docket printed. I am adding PrintDocket, taking the list of SdhTransactionModel, the SdhTerminalModel that owns the printer, the table name, a reprint flag, the user name, the room name, the reservation ID and the site ID. I pass the table name and room name in as values rather than having the method look them up again. The caller already holds them, and it keeps the printer code free of data access.

I am making PrintDocket an instance method rather than static like its neighbour, so it can probably carry per-printer state later. It needs the SdhTransactionModel and SdhTerminalModel types, so I import Infrastructure.Common.Models and System.Collections.Generic. For now the body throws NotImplementedException, like the existing method. A test should pin down the signature and the order of its parameters. Once there is a body, it should also check the reprint case, and whether a reprint updates the print count.